Several helpers in Module1 still have opaque short names such as qsh and xxn, even though their doc comments say what they do. Call sites and the native container tests are hard to read and review as a result. Give them descriptive names that say what each one does, with no change in behaviour.

qsh is the JpString copy constructor. It copies the header, initializes the inner string and copies the text, inline when it fits in 15 characters and otherwise into a heap block of its own. tca calls it after a 28-byte placement new, and syj and sxf forward to it. xxn returns the address of element _Pos of an IntVectorB, with a stride of 4 bytes and no bounds check. Their names tell a reader none of this. The same goes for the neighbouring helpers rhy, riv, xxk, rib, rih, riw and xnw, so I rename those in the same pass. I rename each one in place rather than adding descriptive wrappers next to the old names, because keeping both would only double the surface to maintain.

Every call site has to follow, including the tests in NativeContainerTests. A truncating overload, qsh(JpString*, uint), lives elsewhere and takes the same new name. ClearString calls it with the literal 0. A plain integer literal 0 does not convert to a pointer, so overload resolution should still pick the uint version. Even so, that overload's name deserves a separate look, because it erases text and does not copy. No new test is needed. The existing ones already check that a copy keeps the long text after the source is reassigned, and that IntVectorBAt returns 2997 at index 999 and 30 at index 10. They only need the new names and should pass unchanged.